There is currently no way to ask which reporting firms have already submitted their report for a given sample and period. The audit and consolidation screens need that list, including each report's timestamp, so they only work with reports that have actually been filed.

This facade class already reads HB_Report and has a helper, PeriodDate, that turns the period string into a date, falling back to 1900-01-01 when parsing fails. Nothing in it returns the set of firms whose version-0 report counts as submitted. I am treating states '3', '5', '6' and '7' as submitted: reported, forced report, cancellation requested, and sealed. One query fills a ReportFirmListData table named ReportFirmList. The firm name comes from HB_Firm through a left join, with a fallback to the name stored on the report, so a firm deleted since does not drop out. STimeStamp is exposed as ProcessStamp, which lets callers detect whether a report changed later.

SampleID goes through HBBBString.GetInt and the period through PeriodDate, so a bad period probably just returns no rows. Results are ordered by firm code. A test should check three things: firms in other states, such as drafts, are excluded; non-zero versions are excluded; and the name fallback works when there is no HB_Firm row.